The tweak classes reach the registry through a second helper, RegistryHelper2, while other registry code uses a different helper. Its method names are inconsistent, and some are just ambiguous overloads named "a". This makes it hard to tell which calls read and which write. All registry access should go through one helper with clearly named operations, and each tweak should keep its current behaviour.

LocalMachineFlagTweak reads its flag with RegistryHelper2.GetBoolean under Registry.LocalMachine, with a default of 0 and a final True argument. It writes 1 or 0 as a DWord through RegistryHelper2.SetValue. Several sibling tweaks call RegistryHelper2.a for both reading and writing, and the interval selectors already use RegistryHelper.WriteValue. So the codebase has two parallel helpers. I am moving this class onto the single RegistryHelper: the getter calls its boolean read (ReadFlag) and the setter calls WriteValue. I could keep RegistryHelper2 and only rename its methods, but then two helpers would still do the same job, and the other tweaks are being moved over too. The old base class that tweaks inherit from becomes RegistryBase, so the name RegistryHelper can belong to the static-style helper alone.

The arguments stay exactly as they are. That includes the Module1.DeString strings, whose second argument is 10 in the getter and 11 in the setter, the default 0, the True flag and RegistryValueKind.DWord. The only thing that changes is which helper is called. I still need to confirm that ReadFlag takes the same parameters in the same order and gives the same result as GetBoolean did, including when the value is missing. A test should toggle Value on and off and check that 1 or 0 is stored as a DWord under LocalMachine, and that the getter reads it back correctly.